The sphere-sweep collectors that return enemies and traps can hand back arrays with gaps and stale entries. When some hits lack an EnemyController or TrapBase, their slots keep results from an earlier call. The null terminator then lands after those slots, so callers see leftover objects from a previous sweep. Both collectors should return only what the current sweep found, packed from the start of the array and ended by a null when there is room.

Right now Collect and CollectTrap write each match into the slot that has the same index as its raycast hit. That is collection[i] or collection_trap[i]. When a hit's transform has no EnemyController, or no TrapBase in its parents, that slot is skipped and keeps whatever the static array held from the last call. The terminator is then written at collection[hitCount], and only if hitCount < MAX_COLLECTION_COUNT. So a caller that walks the array up to the first null will run into stale enemies or traps, and in CollectTrap that can mean applying damage to things that were not hit this time. The cause is that the write index is tied to the hit index rather than to the number of matches.

The fix is to keep a separate running count and write each match at collection[count++]. The terminator then goes at the count position, under the same MAX_COLLECTION_COUNT check. This packs the results tightly, and callers that stop at null keep working unchanged. The duplicate-trap behaviour described in the comment stays as it is, since each collider still fills a slot. A test should use a mix of matching and non-matching colliders across two calls. It should confirm that the second result holds only current matches followed by null, and that a full array with no room for a null still works.